Equipment slots leak GPU memory. Every time a slot's empty-slot image or equipped item changes, a fresh snapshot texture is rendered and assigned, and the previous one is never freed. Destroying a slot also leaves its snapshots behind. Over a long session with frequent equipment changes, memory use grows steadily. Old snapshots should be freed when they are replaced and when the slot goes away.

Both the empty-texture setter and the item update path assign the result of SetupObjectAndSnapshot straight to mainTexture on a UITexture. The old texture is simply overwritten. If it is a RenderTexture, nothing ever calls Release or Destroy on it, so the GPU memory and the Unity object both stay around. OnDestroy only unsubscribes from NetworkClient events, so destroying the slot frees nothing either. I'll add a small helper that takes a UITexture. It checks the texture for null, then checks whether mainTexture is a RenderTexture. If so, it clears mainTexture, releases the texture and destroys it.

I call the helper before each reassignment. It has to run outside the item != null check, because unequipping also orphans the old texture. I call it for both textures in OnDestroy as well. The RenderTexture type check matters: non-render textures such as shared assets must not be destroyed. I still need to confirm that GetObjectSnapshot returns a fresh RenderTexture per call rather than a shared one, since destroying a shared texture would break other slots. A test should equip and unequip repeatedly and check that the live RenderTexture count stays flat, and also check that destroying a slot frees its textures.